When one mini-game with instructions is followed by another without, the instructions desk and its arrows from the first game seem to linger in the interface. A tap where the arrow sat then does not reach the second scene's object at that spot. Each mini-game level should start with a fresh desk, off screen and ignoring taps, as it already does with its back buttons.

Today the desk is built once as a child of the MiniGame group, parked at -160 off the left edge, and its colliders are switched off. A mini-game with instructions then moves it on screen and turns its arrows on. Nothing puts it back when that level ends, so in the next mini-game the arrow can probably still catch the tap meant for the scene. There is a second gap. GetComponentsInChildren without the includeInactive flag skips inactive children, so an arrow that is inactive at build time keeps an enabled collider and can later be activated with it.

I could reset the desk on each level's end. That means tracking more state and relying on every exit path calling it. A cleaner fix is to build the desk under the MiniGame objects' levelParts, which, like the back buttons, each level gets anew. I'll call Back<MGBackButton> before building the desk, probably because it sets up or refills levelParts for the level. I'll also pass true so every collider is disabled, inactive or not. A test should pin down two things: a first game with instructions, whose arrows open and close the desk, and then a second game without them, where an object at the arrow's screen point takes its tap and the stone at the centre still does too.